In the online lobby, a color or jump update RPC from another peer can reach a player-list slot that has no player info assigned yet. It then throws instead of updating. The slot's color and jump widgets should still show the received values, and the slot info should be updated only when it exists.

Right now UpdateColor and UpdateJump, both RPC handlers on OnlineLobbyPlayerListItem, write straight into info.bikeColor and info.jumpSpeed. The doc comment even says they assume the slot has a player. That assumption doesn't hold over the network. A peer's update can probably arrive before this client has filled in the slot's info, or after it has been cleared. In either case the null dereference throws before colorWidget.SetSkin or jumpWidget.SetJump run, so the visible widget stays stale.

I'll guard only the info assignment with a null check and leave the widget calls unconditional. That way the display reflects what the peer sent either way. I'm not dropping the whole RPC when info is null, because that would lose the visual update. The comment needs to describe the new contract.

One thing to look at: whether later code that assigns info re-syncs bikeColor and jumpSpeed from the widgets. If it doesn't, a value received early will only live in the widget. A test should call both RPCs on an item with null info and check that nothing throws and the widgets show the new values. It should also check that with info present, its fields are updated too.